Recovering the previous transmission's archive does not work. RecuperationEntreePAPRICA reports success, but the caller always receives null for both the input and the output file. The backup search only finds archives named with the year "2012" and period "1012", whatever the current run is. Recovery also fails on a backup name that no longer carries ".zip". Which backup wins when several match the signature depends on the order the file system lists them. The archive recovery should use the run's own year and period, hand back the real files, and choose the backup consistently.

RecuperationEntreePAPRICA clears fichiersIn and fichiersOut at the start of its try block. It also clears them again in a finally block. Because finally runs after every return, the successful path returns true while the out values have just been reset to null. Any caller that trusts the true result then dereferences a null FileInfo. The second clearing is a plain mistake, so I am dropping the finally block entirely. The catch path returns false, and the compiler needs the out parameters definitely assigned on that path too. An assignment inside the try does not count for the catch, so I am moving the initial clearing above the try and updating its comment to mention the catch.

The archive search passes the literal strings "2012" and "1012" to SearchBackUpFile as the year and period. That pins the lookup to one old transmission. Moteur already holds ChaineAnnee and ChainePeriode, which are filled in at startup along with ChaineNoFiness. Using those values is the obvious fix and needs no new setting. If either value is empty, the search will probably match nothing. That is better than silently matching an unrelated year.

In the extraction step, a bare call to Substring(LastIndexOf(".zip")) discards its result and only throws. The stored name is documented as already having ".zip" removed, so LastIndexOf gives -1 and the call throws. The catch then reports a failure for every valid backup. The line serves no purpose, and the pair names are rebuilt by appending "_LAMDA.zip" and "_PAPRICA.zip" anyway, so I am deleting it.

SearchBackUpFile hands Directory.GetFiles output straight to the signature check, and that order is not guaranteed. A transmission consists of "<base>.zip" plus its "_LAMDA.zip" and "_PAPRICA.zip" companions. I want the base archive checked first. An ordinal sort guarantees that, because '.' sorts before '_', and it does not depend on culture. I prefer sorting here to filtering out the companions. The signature routine already returns the first match, and filtering would need extra naming rules. The later signature step also needs a look: it calls clsignature.VerifSignList, and I am switching it to an unqualified VerifSignList. That probably depends on the method now being reachable from this class, so I need to confirm where it lives before relying on the call.

The tests should run in a temporary folder with the year and period set like the startup does. One test writes several RPS files with staggered timestamps and checks that RecuperationEntreePAPRICA returns true with non-null files, namely the most recent .txtin and the most recent .txtout. It should also check that VerifCoherenceEntreePAPRICA rejects a pair whose periods do not match and accepts one whose periods do. Another test builds the three zips for "<finess>_2012_12_X", computes the expected signature, and asserts that RecuperationArchive extracts both archives and clears stale files from the In folder.